The financial views have naming problems that make the code harder to read and search. The supplier controller field is misspelled `fornecedorControler`. In the cash-entries screen, the loaded list is named `v` and the loop variable `pcBase`, which say nothing about what they hold. The withdrawal handler uses PascalCase local names that mix styles. I want clear, consistent names in these views, with no change at all to what the screens calculate or display.

The cash-entries view loads entries with `controller.GetListLancamentosCaixa(...)` into a variable called `v`. It then loops over the entries whose `status_lcto` is not "CAN", calling each one `pcBase`. An entry with `ind_cred_deb` "C" adds its `vlr_lcto` to `totais.credito`, one with "D" adds to `totais.debito`, and any other value adds to neither. The same "CAN" filter feeds `dgdLancamentos.ItemsSource`. Nothing is broken. The names just obscure the intent. `pcBase` looks like it was copied from unrelated code. The `fornecedorControler` typo on the supplier controller field also appears in a sibling view in the same namespace.

I'm renaming `v` to `lancamentos`, `pcBase` to `lancamento`, and the field to `fornecedorController` in both views. In the withdrawal handler I'm also renaming `ContaDeOrigemDesc` and `ContaDestinoDesc` to `contaOrigem` and `contaDestino`. I considered folding the duplicated `Where(x => x.status_lcto != "CAN")` into one materialized list while I'm here. I'm leaving it alone so that this stays a pure rename with identical behavior. The existing comments already explain the "CAN" and credit/debit rules, so they stay as they are.

The main risk is a missed reference to the old field name. That includes XAML bindings or event handlers, which the compiler won't catch if they bind by string. I still need to search both views and their markup for `fornecedorControler`. The locals are method-scoped, so their renames are self-contained. A test, if one is written, should check that totals and grid contents are unchanged. That means "CAN" entries are excluded from both, "C" and "D" entries sum into credit and debit, and entries with any other flag appear in the grid without affecting either total.